Several callers across the solution refer to members of the shared descriptor enums that do not exist, so they do not build. The eConnect import processor switches on short import-kind names such as GL, PM, SOPInvoice and RMDebitMemo. The report code names its tokens DocumentID and ControlID. Processing code uses ProcessingSuccess and ProcessingFailure and needs to report whether a document was submitted to SQL. File-copy code uses Rename, Overwrite and NoCopy. Settings code needs a SYSDB key. These enums need to accept those names, without changing what any existing member means.

The descriptor file holds small shared enums. Today they know only their original names: the document-type list ends at UPRManualTrxType, and the processing result offers only NothingToProcess, Success and Failure. The copy behaviour has three long names, and the settings key enum has only EzBankRecLastDsn. Callers written against other names fail to compile. Rather than rewrite each caller, I want the enums to answer to both vocabularies. So most new names become aliases that equal an existing member, for example ProcessingSuccess = Success, Rename = IncrementFilename, DocumentID = DOCID. That way stored values, comparisons and existing switches keep working unchanged.

For the import kinds, each short name is set equal to the document-type member whose class it builds, so GL equals GLTransactionType. Three kinds would collide with another: RMDebitMemo would share a value with RMCreditMemo, SOPOrder with SOPInvoice, and BMATrans with some other kind. The processor switches on these names, and C# rejects two case labels with the same value, so those three need values of their own. I pick 1000, 1001 and 1002, well past the sequential members; I still need to check that no member reaches that range. One caveat: when two names share a value, .NET does not promise which name Enum.ToString returns, yet the processor probably relies on ToString giving the class name. A test should pin that down for each alias rather than take it on trust. The two format-token aliases need their own Description attributes, "DOCID" and "ID", so lookups by field name give the same text as the original members.

The processing result also gains two real states, SubmittedToSql = 2 and FailedToSubmitToSql = -2. They follow the current sign convention: positive means success, negative means failure. Any code that tests for exactly Success or Failure should be looked at. Tests should check that the aliases equal their targets, that the three distinct kinds have distinct values, and that Enum.Parse accepts the new names.